When a project thumbnail is reassigned quickly, or its component is destroyed while the overview is still loading, the stale load can still overwrite the thumbnail's stored project info. The info should always describe the latest requested project. It should never change after the request is superseded or the component is gone.

In SetThumbnail, after awaiting m_projectImageLoadingService.GetProjectOverview, the code assigns ProjectThumbnailInfo first and only then checks token.IsCancellationRequested and the Unity null check on this. So a call that was superseded by a newer SetThumbnail still writes its older project and overview into ProjectThumbnailInfo. Depending on the completion order, this can clobber the info the newer call already set. A destroyed component also gets its property written. The icon manager and image call already sit behind the guard, but the stored info does not, so it can disagree with what is displayed.

The simplest fix is to move the assignment below the cancellation/destroyed check. That way the property is only written by a still-current call, and SetIcons and SetProjectImage keep reading the same fresh value. Other readers of ProjectThumbnailInfo probably need a look to confirm that they cope with it still holding the previous value while a load is pending. A test should start two SetThumbnail calls, let the first overview resolve last, and assert that ProjectThumbnailInfo reflects the second project.